The wall-overlap check in the planning view model does not build against the current point-comparison helper, which now requires a rounding precision. Walls should still be matched as equal, or as the same wall drawn reversed, with a consistent precision of 3 digits.

In the overlap test, isEqual treats an element as equal to the overlapping one when both are straight (Bend is 0.0). Otherwise it compares endpoints with Shaper.IsEqualPointsRounding. If the start and end points match in the same order, the bends must be equal. If they match swapped, the bends must be opposite. Every call passes only two points. The helper's signature is IsEqualPointsRounding(Point p1, Point p2, int round), so these calls have no valid target. I pass 3 in all four calls. That matches the precision the sibling view model uses for its duplicate and joint-insertion checks, so both views agree on what counts as the same point. I leave the boolean structure and the Bend comparisons as they are.

The helper is also becoming an extension method, which the other view model's point-receiver calls rely on. Calling it statically through Shaper here should still work, but I want to confirm Shaper resolves to the class that declares it. Comparison happens after rounding rather than within a tolerance. Values just either side of a rounding boundary, such as 0.0004999 and 0.0005 at 3 digits, are an edge case to note. A test should cover several cases. Two curved walls with matching endpoints and equal bends should count as equal. The same wall drawn reversed with a negated bend should also count as equal. A reversed wall with the same bend should not.